Rating the app with 4 or 5 stars pays out coins every time RateApp is triggered. A player can rate again and collect the reward repeatedly. The reward should be granted only on the first qualifying rating, while later ratings still record the rated state.

Right now RateApp checks whether RatingList.value is "4 Star" or "5 Star" and, if so, always calls CurrencyManager.I.AddMoney with 4000 or 5000. It then saves the "Rated" bool and sets HasBeenRated. Nothing consults HasBeenRated before paying, so a second qualifying rating adds money again. The level test shows this: after a prior rating, another 4-star rating pushes the balance to 11000.

I'll guard only the payout switch with !HasBeenRated. I'll keep SetBool("Rated", true) and HasBeenRated = true outside the guard so they still run on every 4- or 5-star rating. Poor ratings stay untouched. I'm relying on HasBeenRated being loaded from the saved flag, which is worth a look. The test's expected money for the repeat rating should drop from 11000 to 7000, both in CurrencyManager and in the persisted MoneyAvailable after reloading a level.